Right-clicking in the table grid throws away the current multi-cell selection, so choosing Copy or Modify from the context menu affects only the clicked cell rather than the range the user selected. A right-click inside the existing selection should keep that selection intact.

The mouse-down handler returns early unless the right button is pressed. It then hit-tests the grid and, whenever the hit lands on a real cell (both indices at least zero), sets grid.CurrentCell to that cell. Setting CurrentCell in a DataGridView probably resets the selection to that single cell. So a user who selects a block and right-clicks to open the context menu loses the block before Copy or Modify can act on it.

I only want to move CurrentCell when the clicked cell is outside the selection, and I can check that with the cell's Selected property. If the click lands inside the selection, nothing changes and the menu acts on the whole range. If it lands outside, the click still moves focus to that cell as it does now, which keeps the right-click-to-target behaviour. Clicks on headers or empty space still do nothing. A test should cover both cases: right-clicking inside a multi-cell selection keeps every cell selected, and right-clicking an unselected cell makes it current and the only one selected.